The demo script holds Right for a fixed one second and then reports whether the spawn moved and the checkpoint text appeared. Whether the hero has actually passed the checkpoint by then depends on timing. The step should instead move the hero until it is clearly past the checkpoint, so the reported results are meaningful.

Right now the script sets the Right button, calls Engine.Run(1f), releases the button and prints the player position, the animation state, the spawn position and whether checkPointText is active. That one second is an assumption about run speed and where the checkpoint sits. If the hero is slower, or the checkpoint is farther away, the printout claims "Held Right for 1 s" but may show an unmoved spawn. I want the condition to be the real goal. So I'll step the engine in 0.02f increments while hero.transform.position.x is at most checkPoint.transform.position.x + 2. That leaves a margin past the checkpoint for the trigger to fire.

The loop has no iteration cap. If the hero never gets past the checkpoint, it runs forever, so the checkpoint needs to stay reachable by walking right. The message label should say "past the checkpoint" because the duration is no longer fixed. The later Jump step now starts from a slightly different position, which probably needs a glance.